A production order row can currently exist with no production order, because the row's ProductionOrderId is nullable. Every row belongs to an order, so the entity should require that link. Then code and data can no longer carry an orphaned row or need null checks.

Right now the backing field _productionOrderId and the public ProductionOrderId property are both int?. That means the class accepts a null order reference, even though a row only makes sense inside its production order. The other foreign-key-style fields nearby, such as _productId and _productionOrderRowRoutingsModeId, are already plain int, so this one is the odd one out. I make the field and the property non-nullable int and keep the same SetProperty notification. I prefer this to adding runtime validation because the type itself then states the rule.

Callers elsewhere probably use .Value, HasValue, null comparisons or assign null to this property, and those now fail to compile, so I need to find and update them. The database column and any mapping probably have to become NOT NULL too. I also need to check whether existing rows with a null order exist that must be fixed or removed. A test should check that a row round-trips with its order id, and that saving without an order is rejected.